When a user starts a new external contact, fills in a name and then navigates to another page, the unsaved contact is not handled correctly. They get no prompt, and choosing Yes or No does not reliably save or discard it. Leaving the page should offer the usual "not yet saved" question, save on Yes and leave nothing behind on No.

In the external-contacts control, pruefen_Neudaten starts with has_date = false. After extKontakt_BindingSource.EndEdit() it probably decides from pending changes in the context. A new contact is only added to the context when it is saved, so a freshly entered contact never shows up as a change there, and no prompt appears. reject_Neudaten calls DeleteObject plus SaveChanges whenever extKontakt is non-null. For a new contact that was never attached, that delete has nothing to act on. I will seed has_date with neuerKontakt && extKontakt != null, so an unsaved new contact always counts. I will also guard the delete on EntityState == EntityState.Added, so rejection only touches contacts actually in the context.

The test goes through the page switch, fenster.zeigeSeite(fenster.KlientenSuche), twice. Once it answers "Yes" to the "noch nicht gespeichert" dialog and once "No", using distinct surnames. Each time the switch must succeed. Then I query KontaktMenge for Externe_Kontakte whose surname starts with "Verlassen" and expect exactly the Yes one.